When a server result is not a number, such as "abc" or null, DozerResult keeps the text but reports Code 0. That looks the same as a real "0" from the server. Malformed results should get a code that can never be confused with a valid server code, so callers can tell them apart.

Right now the DozerResult constructor stores the raw string and calls int.TryParse into code without checking the return value. TryParse writes 0 on failure, so garbage or a null input gives code 0. A genuine "0" response also gives code 0, so the two cannot be told apart. The comment says IsSuccess counts 0 as success, so nothing keeps them apart. I want parse failures to have their own sentinel, so I'll check TryParse's result and set code to -1 when it fails. The text stays as it was.

I prefer this to a nullable code or a separate flag because the public surface stays an int and callers need no changes. I still need to check that the server never returns -1 as a real code, and that IsSuccess and any callers comparing against 0 handle -1 correctly. I'll update the class summary and the inline comment to say -1. Tests should cover "abc", null and empty string mapping to -1 with the text kept, and "0" and other numeric strings parsing as before.